Every database call in the document entry form goes through a single overloaded method on the data-access object with an unclear name, `ajgr`. The same name sets the query text, binds each parameter and runs the fill, so reading a loader means counting arguments to tell the three apart. The same pattern repeats across the item, allocation, lookup and other forms. Each of the three roles should have its own descriptive name. Behaviour must not change: the same queries, parameters, return-value checks and early exits. The goal is code that can be read and reviewed safely.

Each loader in this form, such as `LoadDocument`, `LoadDetailRows`, `LoadSummaryRows`, `LoadCategoryRows`, `LoadHeaderFields`, `GenerateDetailLines`, `LoadHistoryRows` and `AddHistoryRows`, follows the same sequence on `dataAccess`. First it calls `ajgr` with one string, the query. Then it calls `ajgr` with a name and a value for each parameter. Last it calls `ajgr` with a string, a `ref DataTable` and `true`, and returns early when the result is greater than zero. Only the argument shape tells these calls apart. That is why `LoadSummaryRows` carries a comment explaining that a positive return from `ajgr` means the query failed and the table is left uncleared.

The trouble is readability, not behaviour. A reviewer cannot tell from a call site which overload is meant without checking its signature. Adding a parameter binding, for example the extra `afty` value in `LoadHeaderFields` and `LoadHistoryRows`, or the three bindings in `AddHistoryRows`, looks exactly like setting a query or running the fill. Some other forms pass `(object)documentId` or `(object)code` explicitly. That probably exists to steer overload resolution, which shows how fragile the single name is.

I'll split the overloads into three names that match their roles: `SetQuery` for the single-string form, `AddParameter` for the name/value form, and `Fill` for the form that fills a table and returns a status. I also considered a bigger helper that takes the query and a parameter list in one call. That would change the shape of every call site and could hide subtle ordering assumptions. A pure rename keeps the call sequence, the arguments, the `ref` semantics and the result comparisons exactly as they are, so it is easy to check mechanically. Leaving the name alone and adding more comments like the one in `LoadSummaryRows` would only spread the problem.

The edge cases are about keeping behaviour identical. Each `Fill` call must keep its comparison. This form uses `> 0` and returns early. `AllocationForm` uses `<= 0` for its success path. The parameter names and values must not move: `LoadCategoryRows` deliberately binds `categoryCombo2.Text` rather than `documentId`, and its comment saying the combo must be set first still applies. The explicit `(object)` casts in other files can stay. With distinct names they are probably redundant but harmless. Any overloads on the data-access class that I don't touch need a look, so that nothing resolves differently after the split. Comments that still mention `ajgr` by name also need a look.

The rename has to land everywhere at once. The data-access class gets the three named methods, and every caller has to switch in the same change or the build breaks. That includes the item edit form's loaders, the allocation form's lookups and loaders, the lookup form's count and page queries with their six keyword bindings, and the amount calculations in the grid-based form. If the old overloads are removed, the compiler lists any caller I missed. That is the main reason to remove them rather than keep them alongside the new names.

For testing, a clean build is the first check. Beyond that, a test against a fake data access should record the sequence of calls for one loader and assert three things: one query set, the expected parameter names and values in order, and then one fill. A second test should make the fill return a positive value and confirm the loader returns without touching the grid, which matches the behaviour described in the `LoadSummaryRows` comment. A similar test for `AllocationForm` should confirm its `<= 0` branch still runs only when the fill succeeds.